The CTL calculation migration does not yet say how to create new CTL items per tax period, for either calculation groups or calculation items. When a calculation is migrated, each tax period should get a fresh CTL item for every CTL header of that period, set to the period's tax year, so migrated calculations have complete, consistent CTL data.

This migration class is a subclass that plugs CTL-specific details into a generic base: for example, CalculationItemItemsAccessor maps a CalculationItem to its CTLItem collection. The base probably also asks subclasses to create new items per tax period, for the group level and the item level. The CTL version has no such override yet, so I need to add both. For CTL, the rule is the same at both levels. Every CTLHeader on each TaxPeriod yields one new CTLItem, linked by both the CTLHeader navigation and CTLHeaderID, with TaxYearID taken from the tax period. I'll have both overrides delegate to one private iterator rather than repeat the loop. Each new entity goes through MigrationHelper.FixEntityBasics, as other migration code presumably does.

I materialise taxPeriods and each CTLHeader collection with ToList before iterating. The caller may attach the yielded items to the context while the enumeration is still running, and that could otherwise change the collections underneath the loop. A period with no headers simply yields nothing. Tests should check the count, which is the sum of headers across all periods. They should also check that the header ID and tax year are correct on each item, and that both the group and item overrides return the same shape.